The project contract lookup pulls payment-term data through a join that it does not need, and that extra dependency probably makes the lookup fail or misbehave. It should return contracts for a project and company straight from the contract table.

Right now SQLProjContract1 selects every contract column plus t.dueperiod, using a left join from projcontract to payterm on paytermid. The column constants that go with this lookup never name dueperiod. ColDuePeriod maps to "paytermid", a column on the contract row itself. So the joined value looks unused, and the join only ties the lookup to the payterm table and its dueperiod column. That is probably where the failures come from. I will drop the join and select c.* from projcontract alone. Moving the due-period mapping onto the joined column would also be possible, but it would keep the dependency the lookup does not need.

The alias c stays, so SQLProjContract2's " and c.compid=" still fits after the projectid value is appended. Before changing anything, I still need to search for any code that reads a "dueperiod" field from these result rows, because that code would break once the column is gone. A test should confirm two things. First, the lookup for a given project and company returns its contracts with paytermid populated. Second, the same holds when a contract's paytermid has no matching payterm row.